The reporter factory methods assign an awaited result to a throwaway local and then return it on the next line, e.g. in BarcodeReporter.CreateService and Create. It is small noise, but it clutters these factories. Tidy them to return directly, keeping behaviour identical.

In BarcodeReporter, CreateService awaits ReportingService.CreateAssemblyEmbedded with the composed report types, the executing assembly and the report infos. It stores the result in reportingService and returns it straight away. Create does the same with a reporter local around the new BarcodeReporter. Those locals add nothing: no logging, no null check, no later use. I'll return the awaited call and the constructed object directly. The argument order, the await, and the call to ComposeReportInfos all stay as they are.

The same pattern appears in the sibling reporters, AgronomyReporter's cv and PeriodPerfReporter's resourceservice, so I'll tidy those too for consistency. I won't go further, for example by dropping async/await and returning the task itself. That would change how exceptions surface and isn't worth it here. No new test is needed. Existing coverage of these factories should still pass, and a service or reporter should still come back from each.